Several calls to the Tornetor web service misbehave. The request that fetches orders (pegarPedidos) declares a content type the service does not expect for SOAP 1.1, so it does not go through. The call that sends a reservation shipment announces itself to the server as the invoice operation. One method probably fails because the login object it relies on is not prepared first. When the server answers with an error page that is not XML, the reported failure is a parse error instead of the real web error. All of these calls should reach the right operation and report failures faithfully.

The order-fetch request posts with a SOAPAction header of uri + "#pegarPedidos", but its ContentType is "application/soap+xml; charset=utf-8", which is the SOAP 1.2 media type. The other call lower down already uses "text/xml; charset=utf-8" together with a SOAPAction header, which is the SOAP 1.1 pairing. I am aligning pegarPedidos with that. That call is the one that should send the reservation shipment, but its SOAPAction reads "#faturarPedido", most likely copied from the invoicing call. The server dispatches on that header, so I am changing it to "#enviarRemessaReserva". Near the top of the first method, just before the TornetorWebservicePortClient is built, ologin is probably used later in that method without being set on this path. I am creating a fresh IntegraQuamerenLogin there instead of relying on some earlier call to have done it. I still need to check that nothing expects a shared instance carried over from elsewhere.

In the error path, the code reads the response stream and immediately calls XmlDocument.LoadXml and XDocument.Parse on the body. A proxy or server error often returns HTML or plain text. In that case the XmlException escapes and hides the original web failure. I am wrapping the parsing in a try and catching only XmlException, leaving it empty, so control falls through and the existing web error surfaces unchanged. Catching Exception broadly would also swallow unrelated faults, so I keep the catch narrow. The parsed document and envelopeSoap stay local to that block as before.

Tests should check that the pegarPedidos request carries text/xml and that the reservation call sends the enviarRemessaReserva action. They should also check that a non-XML error body ends with the original web error rather than an XmlException, and that the first method no longer depends on ologin being set elsewhere.